Remote image loading misbehaves. An image whose download fails seems to stay "failed" for that name, so later calls never retry. Images decoded from downloaded bytes can break once their backing stream is gone. The 1×1 placeholder fallback never reaches the caller. Loading should retry after a failure and return usable images.

Today the download branch decodes with System.Drawing.Image.FromStream inside a using block, so the MemoryStream is disposed while the image still relies on it. GDI+ reads the source stream for the image's whole lifetime, so later drawing or saving can fail. I'll leave the stream undisposed and add a comment saying why. It only holds the downloaded bytes, so tying its lifetime to the image is fine. When the download throws, the catch only logs, and execution goes on into the RemoteResources.ContainsKey(filename) bookkeeping with img still null. That probably records the failure under the filename, so the next call gets null forever. I'll return early when img is null so nothing is stored and the next call tries again.

Separately, a later method assigns new Bitmap(1, 1) to img in its else branch but returns result. The placeholder is therefore lost, and the caller gets whatever result already held. That assignment should go to result. A test should pin down that loading a name from an unreachable port returns null, and that a second load of the same name from a working server then returns the real image, for example a 20-pixel-wide PNG.